Tab labels on our Android tab bars go stale. Each tab's label is fixed when its custom view is created, using the pager's tab text. For many pages the real title comes from the page's view model and only arrives after the page has loaded, so the tab keeps showing a placeholder or an out-of-date label. Tabs should show the page's view-model title when one is already known, and update their label whenever that title changes. This should work for both tab styles we use.

Right now, when `AddTab` gets a tab with no custom view, it calls `CreateTabView(tab, tab.Text, AttributeOfPage(position))`. The text is taken once, from the tab, and never changes. The page's `TabViewModelAttribute` already holds the `ViewModel`, and that view model exposes `Title`. The title, though, usually gets filled in once the page loads, which is after the tab view exists. So the cause is simple: nobody listens for the title after creation.

My plan has two parts. At creation time, I'll use `attribute?.ViewModel?.Title` when it is not empty and fall back to `tab.Text` otherwise. After that, I'll subscribe to the view model's `PropertyChanged` and push each new `Title` to the view. The base class can't know how each tab type shows text, so I'll add an abstract `SetTabTitle(View, string)`. In `AppCommonTab` the subclass sets `Title`. In `AppTab` it calls `SetContent` again with the attribute's icons. Because that rebuild probably drops the selected look, the `AppTab` version re-selects the tab if it is the current one. Both versions ignore empty titles, so a cleared title doesn't blank a label.

There are a few edge cases. The view model may outlive the tab view, so the handler holds the view through a `WeakReference`. When the view is gone, the handler unsubscribes itself the next time it fires for a `Title` change. Binding through MvvmCross would be the other route, but it adds lifecycle plumbing that these plain custom views don't have. `PropertyChanged` can be raised off the UI thread, so I'll marshal `SetTabTitle` through `MainThread.BeginInvokeOnMainThread`. Changes to other properties are ignored. A test should check three things: a title present at creation is shown, a later `Title` change updates the tab, and an empty title keeps the existing text.